Edit views are described by two separate members of AlfaViewDef.Types, Edit and InstanceEditor. Code checks one or the other, so an editor view can be misclassified depending on which member it carries. There should be a single way to mark an instance editor.

Today this class flags a definition as an editor in two places: when the view is built it sets viewType to AlfaViewType.Editor, and the IsEditor property returns true. Both checks look for Browse or Edit. Elsewhere, edit views are created, pasted, collected into EditViews, offered editor context-menu entries and locked for update under an active transaction, all keyed on Edit. InstanceEditor is a separate enum member, so a definition typed InstanceEditor is not treated as an editor here. Dropping Edit = 5 from the enum and moving every creator and every check to InstanceEditor leaves one name for the concept. That is simpler than teaching each check to accept both members, which would keep the split alive.

In this class I switch both checks to Browse or InstanceEditor and leave every other type as None. Removing the member forces every other use to fail the build, which is how I find them. Still to check: how ReadXml maps stored type values, because definitions saved with the old Edit value, by name or as the number 5, may no longer resolve. Tests should confirm that IsEditor and the editor viewType hold for Browse and InstanceEditor and not for other types, and that a copied edit view gets InstanceEditor.